Saving the frequent bookings from grdHf needs to know how many rows are actually filled. Today nothing works this out, so blank or half-filled grid rows could be treated as bookings. Only the filled rows at the top should count, up to a fixed maximum.

The method that copies the first seven columns of each used row into hfgB_Buchung and writes them to the booking file needs a row count. The form has no helper that gives one. I plan a small counter that walks grdHf from row 0. It stops at the first row whose column 2 cell is empty, at the anzZeilen passed in, or at 50, whichever comes first. Convert.ToString turns a null Value into "", so untouched cells and the DataGridView's empty new-row placeholder both end the count. The anzZeilen bound also keeps the Rows index in range. Callers will probably pass grdHf.Rows.Count, and I still need to check that they do.

I count a leading block and do not count every non-empty row anywhere in the grid. The write loop runs over rows from 0 upward, so a row after a gap would be written at the wrong position. Rows after the first empty text are therefore ignored on purpose. The limit of 50 probably matches the capacity of hfgB_Buchung, and I should confirm that.

Tests should cover:
- three filled rows followed by an empty one gives 3;
- an empty grid or anzZeilen of 0 gives 0;
- more than 50 filled rows gives 50;
- an anzZeilen smaller than the number of filled rows caps the result at anzZeilen.